The two DES wrappers in this file treat the same key differently. The padded (PKCS7) one rewrites its own stored key the first time it meets a weak or semi-weak key. The single-block one swaps in an unrelated fixed key for weak keys and does nothing for semi-weak ones, so the provider rejects them. The same key can therefore give different ciphertext depending on which wrapper is used, and some keys fail outright. I want both wrappers to handle weak and semi-weak keys the same way, without changing the key they were given.

Right now both classes copy up to 8 bytes of the caller's key into a zero-filled 8-byte array in `SetKey`. They split when the key is degenerate. The padded class builds a `DESCryptoServiceProvider` in ECB mode with PKCS7 padding. If `IsWeakKey` or `IsSemiWeakKey` is true, it flips a bit in `key[7]` of the stored field before creating the transform. The block class uses ECB with no padding. It checks only `IsWeakKey`, and on a hit it assigns a hard-coded replacement key. Otherwise it assigns the raw key through `des.Key`, and that setter probably throws for a semi-weak key.

The mismatch has two causes. The padded class mutates the object's own state as a side effect of encrypting. The block class uses a different substitution rule and leaves semi-weak keys unhandled. The obvious fix is to pull the transform creation into one shared helper on the block class. It would take the key, a `PaddingMode` and a direction. It would clone the key, apply the single bit-flip rule to the clone, and call `CreateEncryptor` or `CreateDecryptor` with an explicit key. A second small helper would do the 8-byte key normalisation so both `SetKey` methods agree.

I keep the bit-flip rule rather than the fixed replacement key. The padded class already uses it and covers both weak and semi-weak keys. The fixed key covers only one case and throws away the caller's key entirely. Working on a clone means the stored key never changes, and every call derives its effective key the same way.

There are edge cases to check. Keys shorter than 8 bytes are still zero-padded and longer ones truncated, which is unchanged. For weak keys the block class's output does change, so anything persisted with a weak key through that path probably needs a look. The block class's public `Encrypt` is going away and only `Decrypt` remains. Before removing it I need to find every caller and move any that still encrypt single blocks onto the shared helper. Any other call sites of these classes also deserve a look.

A test should pin down three things. First, with a semi-weak key, the block class round-trips without throwing. Second, repeated `Encrypt` calls on the padded class with a weak key give identical output, and the stored key is left untouched. Third, both classes agree. For a weak and a semi-weak key, take the first 8 bytes of the padded class's ciphertext for a 16-byte plaintext and decrypt them with the block class. The result should equal the first plaintext block. An ordinary key should give the same results as before.